When an edit's buttons use the Windows XP blue look and the style goes to the renderer's scratch style, any ButtonStyle the developer set on the edit's ButtonsAppearance is ignored. Only the XP colours are used. Values the developer sets explicitly should win over the XP defaults.

Right now WindowsXPBlue, when own is false, resets the renderer's scratch style and fills it through SetXP with XPButtonColor and XPButtonBorderColor, and that is all the scratch style gets. The own branch works with edit.ButtonsAppearance, but the non-own path never looks at ButtonsAppearance.ButtonStyle. So a page that sets, say, a button back colour or font on ButtonStyle sees it silently replaced by the XP preset.

The fix is to merge edit.ButtonsAppearance.ButtonStyle into the scratch style right after SetXP, only when own is false. The false argument to Merge is meant to let the edit's set values take priority over the XP colours; I still need to confirm in Style.Merge that false overwrites rather than only fills unset values. Doing the merge after the reset and SetXP keeps the XP values as the base. Unset ButtonStyle properties should leave the XP colours in place. The hover, pressed and disabled CSS stay as they are. A test should render with a custom ButtonStyle colour and check that it appears, and with an empty ButtonStyle check that the XP colours appear.